In the registry editor's listing code, the local hashtable that builds the single "up one level" row is named `test`. That name reads like leftover debugging scaffolding and hides what the row is for. It should be named for its purpose so the listing logic is easier to follow, with no change in behaviour.

The block commented "Add up one single level entry" builds one row for navigating to the parent level. It creates a Hashtable named `test` and sets COLUMN_DIRECTORY to "true", COLUMN_NAME to UP, and COLUMN_SIZE and COLUMN_TIME to empty strings. It then passes the table to m_table.AddRow. The logic is fine. The trouble is the name: `test` suggests throwaway or trial code. A reader scanning the listing routine has to lean on the comment to learn what the row is.

I'll rename the local to `upRow`, which matches the UP constant it carries and makes clear it is one table row. I'll keep the keys, values and the AddRow call exactly as they are. The variable is local to this block, so nothing outside it should need to change, though a quick search is worth doing in case something else in the method refers to `test`. Since this is purely a rename, no new test is needed. Any existing test that checks the UP row is listed as a directory with blank size and time should still pass.